Preparing a stage with a matched player throws when that character has two equipped items with the same item code, because building the per-code enchant level map fails on the repeated key. The stage prepare screen should handle such loadouts without crashing and still collect every item code.

In UIStagePrepare, the loop over GetCharacterEquipItems for the matched player's _CharacterSeq puts each _ItemCode into a list and also calls Dictionary.Add with that code as the key and _EnchantLevel as the value. Dictionary.Add throws on a duplicate key, so two equipped parts sharing a code stop the setup before _isAutoPlayer and _isOtherReady are set. The list itself accepts duplicates and should keep them.

I'll guard the add with ContainsKey so the first enchant level for a code wins, and update the comment to match. Switching to the indexer would quietly make the last one win instead. That may be equally arbitrary, but first-wins matches what I'm doing in the same loop in PartyNetManager, and the two places should agree. A test should equip two items with the same code and different enchant levels. It should check that no exception is thrown, that both codes appear in the list, and that the map holds the first item's level.